Nothing checks that two players on one machine can play a full multiplayer match. We want a test where a joiner enters the host's battle code and they play one match to its end, each save keeping its own side. It needs BattleTests' turn script and match-over check.

BattleTests holds two things that describe a turn: the Turn command array, which swipes, readies, taps three times and fires the driver ability and the spirit, and the MatchOver property, which is true when GameStart.State is RESULTS and MatchManager reports the match over. Both are private static today, so only BattleTests can use them. The new two-player test has the host playing in this process through the start's player loop. It needs the same turn script and the same end condition. Copying them would let the two drift apart, so I make both internal. The test assembly can then share them, and nothing outside it sees them.

The rest of the work is elsewhere. Disconnect in BattleResultsState moves to after the results dialog opens. The lounge broadcast gets a comma before the game mode. The start turns on real time with --port. The new test should pin down that both lounges show both names, that the match reaches MatchOver on the host, and that each save records its own result.